A texture that is drawn on is currently handed its pixels by the canvas object itself, which keeps its own bitmap and color key. The texture should own its drawing surface, so that code can also draw on it directly through the texture rather than only through a canvas. Disposing a canvas should still make what was drawn the texture.

Today DrawingCanvas creates its own Bitmap of the requested width and height and wraps it in a Graphics. On Dispose it disposes the Graphics, makes the color key transparent, loads the bitmap into the texture and disposes the bitmap. The texture never knows a drawing is in progress, so there is no way to draw on it except through this class. I want the texture to hold the bitmap behind a CreateGraphics/ReleaseGraphics pair. The canvas then becomes a thin wrapper: it takes the texture and a ready Graphics, and on Dispose it disposes the Graphics and calls texture.ReleaseGraphics.

The cost is the color key. ReleaseGraphics makes fuchsia transparent whatever CreateCanvas is asked for, so the colorKey argument is ignored. I will say so in its doc comment and check whether any callers pass a key other than fuchsia. A test should draw fuchsia and another color through a canvas, dispose it, and check that the texture takes the canvas's size with the fuchsia pixels transparent. It should also check that the texture's bitmap field is cleared afterwards.